The enum in the OblaLio namespace that classifies how data is kept offers only a few purpose names, with BeforeSave as the last one, mapped to Internal. Code that records user-input results, undo backups, drawing window state or command edits has no fitting name, so it must reuse unrelated members. Meaningful aliases are wanted so each use reads clearly and still maps to the existing underlying categories.

Right now the enum ends with BeforeSave = Internal, an alias documented as the last valid data kept before replacement. Places that store a broken view's last evaluated cut point, a view region's backup for undo, a sheet's current part, a window's active context or sketching part, or a command's action or tree edit have nothing descriptive to use. The fix is more aliases of the same kind. FromUserInput, Backup, Begin, Common and DrawingView all map to Internal. Default and Edit map to Command. Aliases keep the numeric values unchanged, so anything that switches on or persists the base members still behaves the same. New distinct values would need changes to every consumer.

Because several names share a value, Enum.ToString and any switch probably cannot tell them apart. A switch with case labels for both an alias and its base member would not compile, so I'll check call sites. BeforeSave needs a trailing comma. A test should assert each new alias equals Internal or Command.